When federal income is above the high-income threshold (166800, or 83400 for filing status 3), the Nebraska high-income adjustment is computed incorrectly. The low-income branch compares federal income where it should compare Nebraska income, and it returns the full flat amount instead of the extra tax over the regular schedule. As a result, affected filers get a wrong Nebraska tax.

In the block for high-income filers, the code sets `fed = fedinc` and then tests `fed < 54000`. That test can never pass there, because `fedinc` is already above 166800 or 83400, so the inner branch is dead. Even if it ran, it would compare `fed` against the phase-in amount `i3`, which is 10% of the excess over the threshold. It would also set `r1` to the whole 6.84% of `neinc`. Since `r1` is an additional amount, I think it should be that flat 6.84% figure minus the normal schedule tax, `CalcTax(neinc, m_fs, 0)`. Otherwise the schedule tax would probably be counted twice.

I'm switching both comparisons to `neinc`. The outer condition also requires `neinc` to be below the phase-in amount, so that a filer whose Nebraska income is below 54000 but at or above `i3` falls through to the per-filing-status branches. I still need to check that those branches handle that case correctly. Tests should pin down a filer with high federal income, Nebraska income under 54000 and under `i3`, and check that `r1` equals the 6.84% amount minus `CalcTax`. They should also cover the case where `neinc` is at or above `i3`.